Some local variable names in this form's code, such as x, y and x2, tell a reader nothing about what they hold. Two assignments also carry casts that add only noise. This makes the help-picture preview, the window-owner setup and the face/work-plane code harder to follow and maintain. The code should read clearly, and its behaviour should stay exactly as it is.

The help handler fetches an image from GetHelpPic into a local called x. If x is not null, it builds a frmPreview named y and shows it as a dialog. The window setup stores the return value of SetWindowLong(this.Handle, GWL_HWNDPARENT, _oApp.MainFrameHWND) in x2, which nothing reads. Further down, oPt.ComponentDefinition is cast to PartComponentDefinition and oFace.NativeObject is cast to Face. I want the names to describe what they hold: img for the picture, fPreview for the preview form, and result for the SetWindowLong return value.

Dropping the two casts only works if the interop properties are already typed as PartComponentDefinition and Face. If either one returns object, the build breaks. So I need to check both signatures in the Inventor interop before I rely on this. The rename of x2 matters because a neighbouring variable may already use that name or one of the new ones, so I'll confirm there are no clashes in each scope. No behaviour changes. I don't need a new test. A clean compile plus a quick manual check that the help preview still opens and the work plane is still built should be enough.